The TimberTimberAmendingFactors editor does not build, and it cannot load its XAML at runtime. The constructor calls PrepareComponent, which does not exist. The resource URI also points at the old commoncontrols/elementeditors location, not at where the XAML sits in the BaseConnectionModule assembly now. The editor needs to compile and load its layout again.

The constructor of TimberTimberAmendingFactors calls PrepareComponent(this) before InitializeComponent. Nothing in this class defines PrepareComponent, so the file fails to compile. I'll add a private static PrepareComponent(object) that does nothing. That keeps the call as it is and doesn't guess at behaviour I can't justify. The other option is to delete the call. I avoid that because other code may probably expect the hook to be there.

InitializeComponent builds its relative URI as "/BaseConnectionModule;component/commoncontrols/elementeditors/timbertimberamendingfactors.xaml". The sibling controls, such as SteelPlateAmendingFactors, BendingCapacityResult and the forces tab, are moving to the src/baseconnectionmodule/... layout under the BaseConnectionModule assembly. I'll make the same move here and keep the string split across its two pieces. A test should construct the control and check that LoadComponent resolves the XAML without an IOException.